The web API integration test starts the app host in-process right after other setup code has already run, and it can inherit leftover MvvmCross IoC registrations and a test-runner synchronization context. Each run should start the app from a clean state so results are reliable.

The test starts a server, builds sample data, counts LocalRecord entries, and then calls AppHost.Run on the same thread. That call probably goes through MvvmCross setup, and Mvx.IoCProvider is a static singleton. If an earlier test, or the app's own bootstrapping, has already filled it, setup can reuse stale registrations or fail on duplicates. The test framework has probably also installed a SynchronizationContext on this thread. The app's async code would then post continuations back to a context that the blocking host loop never pumps, and that risks a deadlock or odd ordering.

Just before AppHost.Run, I give Mvx.IoCProvider a fresh MvxIoCContainer and clear the synchronization context to null. Awaits inside the host then resume on the thread pool. This requires importing MvvmCross.IoC. I chose to reset the state in the test, not inside AppHost, so production startup is left alone. The test should check that the InitializationViewModel is reached and that its confirmation command runs without hanging.